After the device-state request finishes, stopping the progress indicator can fail or throw because the callback probably runs off the UI thread. This happens both on success and on the "Connection to the device not possible" error path. Stopping the progress indicator should work reliably from any thread and should not crash the form.

In the result handler, both the Ok branch and the Error branch call progressControl.StopShowDefaultActivity() directly. The Ok branch does so after DlgGetStateResult; the Error branch does so before showing the MessageBox. The switch is on restDeviceResult's TypeResult, which suggests the handler is a callback from the CloudEmma REST layer. It probably fires on a worker thread, so touching the control there risks a cross-thread exception. I'll add a small helper that checks InvokeRequired and marshals through Invoke with a MethodInvoker when needed, or calls the control directly otherwise. Both branches will use the helper so the two paths can't drift apart.

I'm wrapping the helper's body in an empty catch. That way a disposed form, for example one closed before the result arrives, doesn't bring the app down just from stopping a spinner. The cost is that real failures there are swallowed silently. I'm leaving the MessageBox and DlgGetStateResult calls as they are. A test should fire the result from a background thread for both Ok and Error and check that the progress indicator stops without an exception.